DVD title scans give every audio track a stream id starting at 0x80, whatever its codec. LPCM, DTS and MPEG audio use their own stream-id ranges on DVD, so those tracks end up with the wrong id and selecting or extracting them fails. Separately, an overflow while reading the video manager's title table escapes as an unhandled exception. It should be reported as an invalid-control error instead, like other malformed data.

The audio attribute loop reads the coding mode from the top three bits of each 8-byte entry and maps it to "ac3", "mp1", "mp2", "pcm-dvd", "dts" or "dvd-audio". It then sets the stream id to 0x80 + index regardless of codec. That matches AC-3 only. I'll pick a base from the codec: 0x88 for DTS, 0xA0 for LPCM, 0xC0 for MPEG-1 and MPEG-2 layers, and keep 0x80 for AC-3 and the unknown "dvd-audio" fallback. Switching on the codec string I already computed keeps the mapping in one place and avoids decoding the bits a second time. The index stays the per-stream offset, so track numbering is unchanged. Whether the remuxer or demuxer treats these ids consistently probably still needs a check.

The ReadGlobalTitles catch currently handles only InvalidDataException. Checked arithmetic on corrupt sector offsets can probably throw OverflowException, so I'll widen that filter to route both through InvalidControl with the manager path. The test should keep asserting that the AC-3 track reports 0x80. It should then copy the DVD folder, set the coding mode of the first VTS audio attribute to 4, rescan, and expect "pcm-dvd" with stream id 0xA0.